Sounds played at a position on the map are supposed to be cleaned up with the map's scene, but they are not: they outlive the scene change and pile up across map loads. A positional sound should be created in the scene that is active when it plays and be destroyed when that scene unloads.

Right now, whenever GetSource creates a new source object, it makes it a child of the controller's transform. The controller is a singleton and probably persists across scene loads, so the child lands in its persistent scene. The positional play path then sets the parent to null, expecting the object to drop into the map's scene. In Unity, unparenting an object leaves it in the scene it was already in, so it stays in the persistent scene and never goes away when the map unloads. The comment describes the intended behaviour, but the code does not achieve it.

I'll have GetSource take the parent to use when it creates an object. The 2D sfx path passes the controller's transform, and the positional path passes null. A new object with no parent is placed in the active scene from the start. When that scene unloads, the cached entry turns into a destroyed object. The existing source == null check in GetSource then recreates it on the next play, so no extra cleanup is needed. I'll check every other caller of GetSource, because its signature changes. A test should load a map, play a positional sound, unload the map, and check two things: the source object is gone, and playing the same sound again works.